The settings dialog needs the list of system variables that the running BricsCAD host actually answers for. Today the module offers only the full drawing-variable table, and some of those names the host does not recognise. Asking for them fails, so the dialog cannot show a list it can trust.

Today DwgVariables only returns GetDbsVarNames, the drawing-variable table with its VariableProperties, and that function builds a fresh dictionary on each call. Some of those names may not be known to the host, so I want a sibling function that keeps only the names the host answers for. To find them, I ask Application.GetSystemVariable for each key and skip any key that throws a Teigha.Runtime.Exception. I filter against the host at runtime instead of keeping a second hand-kept list, so the result follows whatever the installed BricsCAD supports.

The result should keep the source table's name order. Like GetDbsVarNames, it should return a new dictionary each time, so callers can change their copy without touching a shared one. I catch only the Teigha exception type, so other failures still surface. A test should check that every returned name reads back without an exception, and that the result is a subset of GetDbsVarNames with the same properties. The settings dialog code probably still needs a look to make sure it calls this function.